Ruler annotations do not render in the WPF view: drawing the mark never puts its measurement lines or distance label on the canvas, so users cannot see the ruler they placed. The ruler's line(s) and text should draw in the mark's colour, width and pen style, at the current zoom.

The ruler view's shape-building method already calls `AddLabel(elements)` and then returns null. Probably it also expects a helper for the lines. Neither helper exists here yet, so nothing is produced. The protractor view and the shared overlay base are gaining the same kind of helpers, so I want to follow their pattern. The base offers `ApplyStroke` for colour, device-scaled thickness and dashes, and `ToDevicePoints` for placing image points.

For the lines, `GetRulerLinePoints(Mark, Placement)` yields point arrays in image space. I convert each one with `ShapeHelpers.ToWindowsPoints`, place it on the device, and wrap it in a `Polyline` stroked with `Mark.Color`, `Mark.Width` and `Mark.PenStyle`. I use a polyline rather than the two-point `LineVisualBuilder.CreateLine` that the protractor uses, because an array may hold more than two points. The end ticks come from `GetEndLine`, for example.

The label reuses `CreateLabelText` and hands it to `ArtTextView`, which appends its own shapes. The polyline needs `System.Windows.Shapes`. Tests should check one element per line array, device-scaled coordinates and thickness, the dash pattern for non-solid pens, and that the label is present.